The menu buttons that should light up only for a selected group asset or for selected text assets still test the asset's kind against the old string constants. Asset kinds are now compared as typed values elsewhere in the editor. These checks should use the same values so that the group and text menu items enable correctly again.

In the menu activation switch, the cases for SingleSelectedGroupAsset, SingleSelectedTextAsset and MultipleSelectedTextAsset call asset.AssetType.Equals against AssetTypeStrings.Group or AssetTypeStrings.Text. Elsewhere the editor now switches on asset.AssetType with AssetType members such as AssetType.Text and AssetType.Image. So AssetType probably is no longer a string, and comparing it with a string constant either no longer builds or is never equal. In that case the group and text menu items stay disabled. I keep the Equals calls as they are and only swap the right-hand side for the matching AssetType member. That is the smallest edit that lines up with the rest of the code. A switch or == would work too, but it would change the code's shape for no gain.

The multiple-selection loop still disables the button on the first asset that is not text. I should search for other uses of AssetTypeStrings that need the same fix. A test should select a text asset, or several, and check that the text-only menu items are enabled. It should also select a group and check its item, and check that a mixed selection leaves the text items disabled.